Two tests in this file open the settings menu with the same four-step sequence copied inline: tap Right, tap Enter, wait to be in the settings menu, wait two frames. The navigation should live in one place so tests stay short and a change to the route only needs one edit.

In two places the tests reach the settings menu by hand. They tap Right, then Enter, then wait on In<SettingsMenu>(game), then Frames(2), before asserting on Sliders(game) or walking rows with Down. The only thing that differs between the copies is what comes after. The duplication is fragile: if the menu layout or the settle delay changes, every copy has to be found. A call like ToSettings(game) fits the style the file already uses for Tap, Frames, In and Down, which all return something to yield on. So I collapse each copy into one yield return ToSettings(game).

I don't add ToSettings in this file, so I still need to check that it exists elsewhere. It must return the same kind of yieldable as Tap and Frames, and it must keep all four steps in order, the two-frame wait included. If it drops that wait, the slider assertion for 0, 0, 2, 0, 0 and the row walk could run before the menu is ready. The existing assertions already pin this down: the stored slider values must still show, and Backspace from the DIY row must still go back.